An article that is saved without being sent to review should stay in Draft. Reopening it loses that: its workflow state no longer reads "State: Draft". Authors need a draft to stay a draft until they actually submit it, however often they reopen it.

When the article's workflow states are rebuilt from stored edits, this branch takes the last edit for the state from edits. If there is no such edit, or its EditStatus is Rejected, the state counts as sent back and gets StateStatus Pending. Otherwise it gets Approved. Nothing here sets IsUnpublishedArticleState. That flag is probably what makes the article read as Draft, so a draft that was never submitted loses it once the states are reloaded. A draft is stored as a rejected edit that still carries the author's approval, which makes it look like an ordinary sent-back state.

I'll set IsUnpublishedArticleState from the same sentBack value, so both status fields come from one decision. I still need to check whether a genuinely rejected article marked this way shows correctly. The test should add an article without sending it to review. It should assert that the page ends with "State: Draft", and that the stored state status and edit status read "3,1".